The suggestion list box has drawing problems. When a short list is followed by a longer one, the longer list is clipped or shows stale rows. The width check sometimes misfires, so the control does not resize as it should. Every repaint and every resize also leaks GDI brushes, pens, bitmaps and graphics objects. Long editing sessions should draw the full list every time and should not keep using up GDI resources.

The control paints into an off-screen tmpBitmap through tmpG. That bitmap is only recreated when lastWidth differs from Width, so if the height grows while the width stays the same, the old shorter bitmap clips the new rows. The resize test in the else branch compares Width against 170 + lastWidth, but the code then sets Width to 170 + addWidth. The condition and the assignment disagree, so I will compare against addWidth. When I recreate the bitmap, which now also happens when tmpBitmap.Height is less than Height, I must first dispose the old tmpG and tmpBitmap, or each recreation leaks them. I grow the bitmap on height and shrink it only when the width also changes, because a larger bitmap is harmless and this avoids churn. SomethingChanged calls CreateGraphics on every change and never releases it, so I will wrap it in a using block. Dispose must also release the brushes, pens and the cached bitmap and graphics when disposing is true.

A test should show two suggestions, then five, and assert that tmpBitmap.Height is at least the control's Height. The keypad-digit completion fix in the editor is related, so that test can share the same setup. Dispose order matters: tmpG goes before tmpBitmap.